The selectable component processor is a plain class, unlike other VL objects that carry a patched-object identity. It should be integrated into that infrastructure. The processor must still compile, and its `Layoutable` references must still point to the Elementa layout module. Selection outlines and layout lookup should behave exactly as they do today.

Right now three places use the short name `Layoutable`. In the outline drawing loop, when `index == this.outline_Bounds.Count`, a new `GetGlobalBounds_IElementum_KU50LYuTd40PYazT7ud3S3` node is created from `node_Context`. Later it is updated per selected element and its bounds are added to the path. In the element loop, `Layoutable._Operations_.GetLayoutComponent` pulls the layout component out of each element's components. I am making `SelectableComponentProcessor_C` derive from `VL.Core.PatchedObject<SelectableComponentProcessor_C>`, and its constructor will pass the node context and a new identity to the base. After that, short names like `Layoutable` and `IElementum` probably no longer resolve unambiguously, or may bind to something other than the Elementa modules.

So I spell out `_VL_Elementa_Component_Layout_.Elementa.Component.Layoutable` at every use. That includes the `outline_Bounds` field type and `IElementum` in the `Root_Elementum` initializer. I could add a using alias instead, but this is a partial class, and I'd rather not depend on aliases that other parts may not share. Full qualification is local and explicit. Behaviour should not change. A test should confirm that the project builds and that each selected element with a layout component still gets an outline. It should also check that the outline node list still grows as new selections appear.